When several processes register records in the same book at the same time, they can read the same current folio from the book configuration and end up with colliding master IDs. Concurrent inserts should each get a distinct, consistent folio.

The generated batch looks up the active book in dbconf_bloq by des_bloq and estatus 'A'. It reads cve_bloq into @BookId and FOL_ACT into @IdMaestra, then inserts into gMaestraSat. A plain select takes only a short-lived shared lock. Two sessions can therefore read the same FOL_ACT before either one advances it. Something probably advances it further down the batch, and I still need to check that. The result is duplicate @IdMaestra values under load.

I could move to a sequence or an identity column, but that changes the schema and how folios are assigned. The least invasive fix is to add updlock and holdlock to this select. A second session trying the same read then waits until the first session's transaction ends. This only serialises anything if the batch runs inside a transaction, so I need to confirm it does. A test should run two concurrent inserts into the same book and assert their folios differ.